On the binning screen's "receipts by shelving date and status" search, the reset button clears the dates, the product text fields and the irregular-type checklist. It leaves the category drop-down and the status checklist selected. Reset should clear every search condition, so users don't run filtered searches without noticing.

Today clbtnリセット_Click nulls both shelving-date fields, empties the product code, model number and JAN code text boxes, and clears cdl棚入日別状態別入庫集計_入庫_イレギュラー区分. A comment says the category and status controls are skipped on purpose, so their selections survive a reset. That behaviour is now unwanted. I'll remove the comment and reset those controls as well. For the status checklist I can call Clear(), the same way the irregular-type checklist is handled. For ddl棚入日別状態別入庫集計_商品_カテゴリID I'll use ClearSelection().

The stock screen resets its category list with SelectedIndex = 0, and its comment says index 0 is a blank item inserted after binding. I'm not sure this drop-down has that blank item. ClearSelection() works either way, but which item appears selected after the reset still needs checking.

A test should reset the page with a category and some statuses selected. It should then confirm that the next search applies no category filter and no status filter.